Two problems with number generation. First, when a user picks a freed (deleted) number for a transmittal, nothing marks it as taken, so two users can pick the same freed number and both save it. Picking a number should claim it on the spot, and if someone else got it first the user should get a clear message instead. Second, the statements that record a generated number are queued until the object is saved, but they only keep their SQL text. They need to keep their parameter values too, so that saving writes exactly the values that were generated.

Right now `Generate` formats the three bookkeeping statements into plain strings: the delete and re-insert of the NGEN_SEQUENCE row and the insert into NGEN_GENERATED_NUMBERS. It queues them in the QUERY/SLNO table of `roDsUpdateQueries`. `Update_Status` later reads QUERY in SLNO order and runs the strings. `GateDb.Q` now returns a statement object that carries SQL and values separately instead of a finished string. The queue therefore has to keep both parts or the values are lost. `Run` has the same problem, because it passes a string to `oTools.ExecuteSQL`.

My plan is to add a VALUES column to the queue table, typed as `object[]`, and store each statement's values next to its SQL. I will only add the column if it is missing. The table may have been created by an earlier `Generate` call, or it may come from a caller that still builds it the old way, so I can't assume either. In `Update_Status` I check whether the column exists and rebuild `GateDb.Stmt` objects from QUERY plus VALUES. When there is no column the value is null, and when the cell is empty `as object[]` yields null, so either way the statement runs with no values. That keeps older queue datasets working. I also loop over the three statements instead of writing three near-identical `Rows.Add` calls, so the SLNO numbering stays consecutive from the current maximum.

`SelectDeletedNumber` currently only reads the freed numbers. It shows a picker when there is more than one and returns the chosen one, leaving IS_DELETED at 1. Another user can see and pick the same number until someone saves. I considered queueing the reservation like the other statements, but that defeats the point: the claim has to happen at pick time so the second user sees it. So I run an update right away that sets IS_DELETED to 0, with `AND IS_DELETED = 1` in the WHERE clause. I then check the affected-row count in `saResult[0]`. Zero means the row was already taken between the query and the update, and I return -1 with "Number X has just been taken by another user." `rsNumber` is assigned only after that check succeeds, so a failed claim leaves the caller's value as it was. The save is still what links the number to its transmittal (OBJECT_ID and OBJECT_TYPE), and I'll note that in the doc comment.

`Run` and its overload move to `GateDb.Stmt` and go through `GateDb.Exec`. I keep the rule that a count above zero means success and zero means "The number is not a generated number." Every caller of `Run` now has to pass a statement built with `GateDb.Q`, so I need to check the delete-status update paths that call it. Other code that reads or fills the queue dataset, probably in the transmittal save path, also needs a check so the VALUES column survives being passed around or merged.

One edge case remains: when only one freed number exists, there is no dialog, but it is claimed the same way. If the claim fails, the user simply gets the error. I should also make sure the class summary describes VALUES, since the queue format is something callers rely on.

Tests against the database should cover three things. First, two `Generate` calls before any save both return TRN-P1-001, and after `Update_Status` runs the queued statements (now with their values), the next number is TRN-P1-002. Second, after a transmittal is deleted, its freed number can be selected once, and a second selection fails because the first one set IS_DELETED back to 0. Third, a queue dataset without a VALUES column still runs through `Update_Status`.